The text alignment values are being renamed across the project to a shorter scheme: the middle row becomes plain Left and Center, the centred top and bottom become Top and Bottom, and corners put the horizontal side first, as in LeftBottom, LeftTop and RightTop. This drawing command still uses the old names (MiddleLeft, MiddleCenter, TopCenter, BottomCenter, BottomLeft), so it no longer matches the alignment type. It needs to use the new names, and every port number, opening label, dimension line and notch note must land exactly where it does today.

This command builds its text and dimension entities with the unqualified Alignment type. CreateTextEntity always sets Placement to Alignment.MiddleLeft and passes the caller's value through as BaseAlignment. The port numbers ① and ② and the bracketed opening indicators use MiddleCenter. Every CreateMeasureEntity call passes TopCenter. The "×" height texts and the "[opNum]" labels use BottomCenter. One duct alignment text uses MiddleLeft, and the two notch description lines, "切り欠き面の直部長さ" and the S1/S2 line, use BottomLeft.

The problem is only naming. The alignment members now go by the new names, so every old member reference here has to be updated. Geometry, font sizes and strings are not part of the task.

I will do a strict one-to-one rename: MiddleLeft becomes Left, MiddleCenter becomes Center, TopCenter becomes Top, BottomCenter becomes Bottom, and BottomLeft becomes LeftBottom. One alternative would be to keep the old names as aliases so this file needs no edits. Another would be to add a translation helper around CreateTextEntity. Both would leave two vocabularies in use, and the other commands are already moving to the new names directly. A plain rename keeps every call site readable in the same terms.

The mapping has to be exact, because the old and new schemes order their words differently. BottomLeft must become LeftBottom, not a literal BottomLeft carried over, and MiddleLeft collapses to Left rather than becoming something like LeftMiddle. Only the Placement literal in CreateTextEntity has to change, since BaseAlignment is the caller's value passed through, so the fixed middle-left placement stays middle-left. I also have to resist "harmonising" with neighbouring files. This command's measure entities use TopCenter, which becomes Top, while the equivalent fabricate code uses BottomCenter. The vertical height text here is Bottom, while the fabricate code uses Top. Each call keeps its own meaning, so the rename must not flip top and bottom anywhere.

Other places need the same treatment. The fabricate command and the other drawing command have their own copies of CreateTextEntity. TextPlacementRight switches on alignment to pick the panel type and uses pattern checks to compute the anchor offset, and those checks must cover the new Center, Top, Bottom, Left, LeftTop and LeftBottom names. Anything that stores or reads alignment by name, such as saved drawings or settings, probably needs a look too. If the enum's underlying numbers changed as well as its names, existing data could be misread even though the code compiles.

A test should show that, for the same input, this command produces the same entities as before. That means identical Placement and BaseAlignment meanings, identical positions for ① and ②, the same opening labels, the same measure text placement above the dimension lines, the same notch notes anchored at the bottom left, and the rotated "×" height text sitting on its bottom edge. Checking that the project builds with no remaining old member names is the first gate. Comparing one generated drawing against a known-good one is the real check.